Player two can score the same correct answer more than once. Pressing the answer button again right after a correct answer adds another point and starts another reward sequence, which runs alongside the first. Separately, when the question selector `ws` is 66, 166 or 266, a correct answer scores and animates but no reward sequence plays, and the comments wrongly describe the gap as intended. A correct answer should count once per question, and those three question numbers should play their own sequences like every other number.

Today `jawabP2` compares `tmyjP2.text` with `jbenar.text` by exact string equality. On a match it calls `theScoreBro4.tambahP2(1)`, then walks a long run of separate `if` tests on `ws` and starts the matching coroutine. It plays the animation either way. A mismatch takes a point away. Nothing records that the question was already answered, so each extra correct call scores again and starts another coroutine. The `ws` chain also jumps from 65 to 67, from 165 to 167 and from 265 to 267. For 66, 166 and 266 the point is added but no sequence starts, and the comments present that as the rule rather than as a gap.

For the repeat problem, I want the method to remember that this answer was consumed. A timestamp check would need a chosen interval and would still let a slow second click score. A separate boolean would need resetting wherever the next question is loaded, and I would have to find every such place. Instead, on a correct answer I copy `jbenar.text` into `kunciLama` and clear `jbenar`. At the top I return early when `jbenar` is empty and `tmyjP2.text` still equals `kunciLama`. When the next question fills `jbenar` again, the guard stops applying on its own. The doc comment can describe the repeat window, but how long it really lasts depends on when `jbenar` gets refilled, and that code still needs a look. `kunciLama` has to exist as a string field on the class. If it is not already there, I add it in this file.

Edge cases matter here. Because `jbenar` is cleared before the coroutine starts, any coroutine that reads `jbenar.text` before its first yield now sees an empty string, so I need to check the `s` coroutines for that. A repeat call with different non-empty text while `jbenar` is empty still falls through to the mismatch branch and loses a point. The fix does not change that, and I should not rely on it. An empty correct answer would also trip the guard.

For the missing numbers I add branches for 66, 166 and 266 that start `s66`, `s166` and `s266`, and I correct the three comments. I should first confirm that those coroutines exist. Tests should cover these cases: a second correct call before `jbenar` is refilled leaves the score unchanged and starts no coroutine; a correct answer after refilling scores normally; and `ws` values of 66, 166 and 266 each start their own sequence.